The forward breadth-first search in `FindPath.startFindPth` is very hard to follow. Its locals have opaque names like `f_`, `c_`, `min_b_`, `wt_g_yg`, `wk_st_yg`, `str_i`, `str_j`, `wt_v2_` and `tv2`, and the comments have to explain the names instead of the logic. Anyone debugging a wrong or empty path has to decode each variable first. I want the search loop and the returned path to use names that say what they hold: the frontier, the round counter, the found flag and the neighbour being checked. Behaviour, the signature and the returned path must stay exactly the same.

`startFindPth` runs a breadth-first search on a 21×21 grid. Coordinates run from -10 to 10 and are shifted by +10 to index the static `visited` and `visitRound` arrays, which are cleared at the start of each call. The start is marked visited with round 0. Each pass of the while loop takes the current list of cells and checks the four neighbours of each one. Any neighbour that is in bounds, unvisited and walkable gets the current round number and goes into the next list. When a neighbour's indices equal the end's indices, the loop sets the found flag, clears the loop flag and breaks out of the for loop. The round counter then goes up, and the search gives up once it reaches 200. After that, `multime_ = c_-1` and, if the end was found, the code walks backward from the end through decreasing `visitRound` values to build the path.

The trouble is purely legibility. With names like `c_`, `min_b_`, `wt_g_yg` and `wk_st_yg`, the BFS structure is invisible. The existing comments spend their words saying "c_ is the breadth-first round" and "clearing min_b_ ends the while loop" because the names don't. I want `found`, `path`, `frontier`, `nextFrontier`, `round`, `searching`, `nextI`/`nextJ`, `current` and `neighbour`. Once the names carry the meaning, the comments can describe behaviour instead.

I'm keeping this to the forward search, the found flag and the result array. The backtracking section also has odd names (`multime_`, `p_i`, `CN5_`, `CN6_`, `wt_i_yg`), but it has its own index arithmetic that I'd want to reason about separately. Renaming it in the same pass makes it harder to confirm that nothing changed. `multime_` stays as is for now, and its comment is updated to refer to `round`. I'm also not restructuring anything, such as folding the four direction blocks into a loop over offsets or replacing `add_v2_` with a list. That would be a logic change, and I want this one to be provably behaviour-neutral.

Every occurrence has to move together. That includes the five comment lines that mention `c_`, `min_b_` and `f_`, the 200-round cutoff, the `multime_` assignment, the `path = add_v2_` call inside the backtrack loop and the final return. A missed rename would be a compile error rather than a silent change, which is reassuring. Still, I should check that no new name clashes with a field or member elsewhere in the class, especially `path` and `round`. The public signature is unchanged, so callers are unaffected.

The edge cases I care about are the ones the comments document, and their meaning has to survive the rename. An end next to the start is found in round 1, so `round` is 2 and `multime_` is 1, giving a path of at most two points. If the end isn't reached before `round >= 200`, `found` stays false and an empty array is returned. The `break` still only leaves the for loop, and clearing `searching` is what ends the while.

A test should lock the outputs before and after the rename on fixed grids. For an adjacent end, expect the end followed by the start. For a fully walkable grid with a distant end, check the point order and length. For a walled-off end, expect an empty array. Repeated calls should also give identical results, which confirms the static grids are still cleared on each call.